While riding the rat, the player can bite but has no way to leap. The rat mount should charge a leap while the right mouse button is held and, on release, leap forward up to 3 m. The tests should cover this, and a deadly hit taken after a leap should still kill the rat and leave the player beside it unhurt.

Today the ridden-rat test mounts with E, waits, kills via the console's /player kill and checks that the player ends up unparented, active, at 10 health, with the vehicle off and no mount label left. The test scene gives the mount an animator with only an "attack" clip carrying Event_OnAttack and Event_OnAttackEnd. Nothing there lets the mount charge or leap. I extend the scene's mount animator with an "idle" state and a "charge" clip that fires Event_LeapReady near its end. The charge clamps forever so the rat stays ready while the button is held. I also add a "leap" clip, plus transitions on a "charging" parameter between idle and charge. The bite clip stays.

I fold the leap into the existing kill test instead of writing a separate one. Doing both in one run checks that the kill after a leap still puts the player down beside the rat. The input becomes: hold Mouse1 for 0.7 s, which is longer than the 0.5 s charge, release, and wait 1 s. Then I find the EnslavedRat and assert its z is past 3. The rat starts at the origin, so this shows it actually moved forward. The other assertions stay as they are.